The method that builds an ID-to-value map for a result field tracks a flag for whether the map is the double-specialised type. It then branches on that flag into two identical assignments. The duplication is misleading and should be removed without changing what the map holds.

Right now the method asks for the field type by `fieldTypeName`. When `FieldDataType()` is `DoubleField` it creates an `HmIDToDoubleHashtable` sized to `elementIDs.Count` and sets `isHmIDToDoubleMap` to true. Otherwise it builds the other map. The loop over `elementIDs` then checks that flag, but both branches do exactly the same thing: `idToObjectMap[elementIDs[i]] = GetValue(...)` with the same arguments. So the flag has no effect. It only suggests, wrongly, that double maps are filled in a different way.

I'll drop the flag and use a single assignment in the loop. That keeps behaviour the same for both map types, including an empty `elementIDs`. I won't add special double handling: the indexer on `idToObjectMap` already dispatches to the concrete map, and the map choice itself stays unchanged. I'm also cleaning up similar dead locals and redundant casts in the related segmentation classes. A test only needs to confirm that both double and non-double fields still return a map whose values match `GetValue` for each ID.